Several local variables in the settings screen and nearby scripts have misleading names. In the settings toggle setup, the button's Image component is called `imgSprite` even though it holds an Image, not a Sprite. Rename such locals so they say what they hold, and keep behaviour exactly the same.

In SettingsScript, the loop over `settingsNames` finds each ToggleButton and gets its Image component. It captures that component in the click listener that calls `OnClickOnSettings(index, ...)`, and then sets its `.sprite` to `offSprite` or `onSprite` from `settingData.settings[i]`. The local is named `imgSprite`. That reads like a Sprite, so a line such as `imgSprite.sprite = offSprite` looks confusing. I'll rename it to `buttonImage`. The rename has to cover the declaration, the lambda capture and both sprite assignments. The per-iteration `index` copy and the lambda capture stay as they are, so each button still gets its own index and image.

The same cleanup applies elsewhere. `gameType` in PlayerPrefsData is really a count, so it becomes `gameTypeCount`. `myData`, `readableText`, the PascalCase `ServerResponse` and `ReceivedMessage`, the unclear `dodleData` and `_data` all get names that describe what they hold. These are purely local renames with no behaviour change. A compile check covers most of it. A quick manual test should confirm that toggling a setting still swaps the on and off sprites on the right button.